The raw backup settings page handler still depends on the old shared backup, threading and helper namespaces and on the older web API page types. The sibling settings pages are moving onto the SympholightCore menu and page-result types. This page should follow them so that it builds against the consolidated types and still renders the same backup settings view with its success and failure messages.

Right now the handler's E method takes an FDB as the query parameter. It builds its body from TDB, constructed with the configuration and the backup manager, renders it through body.H(), and wraps the result in a UDB. It imports Torverex.Base.Backup, Torverex.Base.Threading, the SympholightWebApi actions and pages namespaces, and Torverex.Base.Utilities.Helpers. The network, device information and general settings handlers are being converted to take a Menu, build a named template, call TransformText(), and return a PageResult with the same title, status and operation arguments. This page needs the same treatment, or it will probably stop compiling once those older types go away.

I'll change the signature to take Menu and swap the backup import for SympholightCore.Backup. Threading will come from Torverex.Contracts.Internal.Threading, and the three stale imports go. I'll construct the backup settings template by its fully qualified name so it can't collide with anything else in scope. The FailureMessage and SuccessMessage initialisers, the PushIndent call and the null operation argument all stay as they are. It is a type-level migration only, and the POST handling above stays untouched. Whether Menu is the right home for everything this method reads from the query still needs a look. A test should check that a GET returns one page with the same title, HttpStatusCode.OK and both messages null. It should also check that a recognised POST action still puts its success or failure text into the rendered body.